In the contact editor, when the contact-editing mode is "WhenCityIsNull", a contact that already has a city should only let the user change mobile, e-mail and phone. Today the other editors keep whatever state they last had, so they can stay editable. Also, the third-party analysis authorization option is not switched on or off along with the other consent options. Both should follow the intended edit rules.

When a contact is loaded and PosApp.ContactEditingMode is "WhenCityIsNull" and contact.City is not empty, the code enables teMobile, teEmail and teTel and then returns early. That return skips the later SetControlsEnabled(true), but nothing disables the other editors either. Their state is whatever the previous load left. If an editable contact was shown before, they stay editable. The fix is to call SetControlsEnabled(false) at the top of that branch and then re-enable the three fields. I could instead list every control to disable inside the branch, but SetControlsEnabled already exists as the single place that lists the editors. Keeping it as the source of truth avoids drift. I'll also reword the comment so it says the other editors are disabled.

Disabling in that path creates a new problem. Starting a new contact sets Enabled = true but never re-enables the child editors, so they could stay disabled from the last restricted contact. I'll call SetControlsEnabled(true) there. SetControlsEnabled also leaves out rgAuthThirdPartiesAnalysis while covering the other consent radio groups, so I'll add it. Tests should load a city-bearing contact in that mode after an editable one and check that only mobile, e-mail and phone are enabled. They should then start a new contact and check that everything, including the third-party option, is enabled again.